Command-line switches are parsed and validated, but the parsed values never reach the UserParameters fields the rest of the program reads, so the switches have no effect. Also, the help check should not break when no help switch is registered.

Right now, after validation, the loop over switches casts each putative value and stores it only into thisSwitch.Value.variable. The comment on the Boolean case says so openly: the UserParameters fields are not written here. So the run proceeds with defaults no matter what the user typed. Separately, the help test indexes switches["help"] directly with a literal. If that key is absent, the lookup throws instead of simply not stopping the run. I'll guard it with ContainsKey and use helpString, which is probably the same name the switch is registered under.

To push values out, I'll look up the field named by thisSwitch.Value.description via reflection on this.GetType() and SetValue it with the converted variable, once per switch after the type switch. An explicit per-switch assignment would duplicate the switch table. The reflection approach depends on each description exactly matching a public instance field name whose type fits the stored value. If no field matches, GetField returns null and SetValue throws a NullReferenceException, so every description in the switch table needs checking. A test should parse arguments for each type and assert that the matching fields change. It should also confirm that a run without a help entry doesn't throw.